The equipment-type and equipment-manufacturer picker commands, like the equipment, fuel and maintenance lists elsewhere, should keep working and show the same entries now that the data managers probably return a general sequence rather than a concrete List.

Inside the two command getters I take whatever EquipmentTypeDB_Manager.getEquipmentTypes and EquipmentManufacturerDB_Manager.getEquipmentManufacturers hand back and assign it straight to a List variable. I then loop over it to build KeyValuePair entries. The matching edits to the getAllEquipment, fuel and maintenance callers suggest the managers now probably return something broader than List, so that direct assignment no longer compiles. I should confirm the new return types in the manager files.

I materialize with ToList() at each call site. Casting to List would fail at runtime if the sequence is not actually a List. Widening the locals to IEnumerable would work here, because these commands only iterate. It would not work for the other callers, which call Sort. Using ToList everywhere keeps the pattern uniform. It also pins any deferred query to one point, and the copy it makes means a later Sort cannot disturb the manager's data. I need the System.Linq using for ToList. A test should check that each command still yields one entry per stored type or manufacturer.